The shared database-type enum is being consolidated into one Brivitro.Shared definition whose members use PascalCase names, such as MsFabric and SqlServer. The Microsoft Fabric support class still refers to the old MS_FABRIC member and has to follow so the app keeps building. Fabric sources must still report the same type.

MsFabricSupport names SharedDatabaseTypeEnum.DatabaseType.MS_FABRIC in two places. It uses it as the value of the protected DatabaseType override, and CheckVersion returns it unconditionally. The consolidated enum names this kind MsFabric, so the old member no longer matches the new naming. The sibling MsFabricRealTimeAnalyticsSupport is moving from MS_FABRIC_REAL_TIME_ANALYTICS to MsFabricRealTimeAnalytics at the same time. I am renaming the references and leaving the behavior alone. CheckVersion still ignores the connection and the version and reports Fabric. IsAssigningLinkedSourcesToObjects stays false.

I could add an alias member or a mapping layer, but that would keep two spellings alive. Renaming at each use is cleaner. The enum's doc comment says the repository stores a kind as its upper-case member name. That needs a look: "MSFABRIC" and "MS_FABRIC" differ, so stored Fabric rows probably need checking or migrating. A test should pin down that the support class and CheckVersion both report MsFabric, and that an existing stored Fabric database still maps back to it.